The method that restores a receiver's shadow after a popup closes is called ShowShadowFoxRx. "Fox" is a typo for "For", and it makes the call sites and the comments that refer to it confusing to read. Give it the intended name everywhere it is declared, called or mentioned, with no change in behaviour.

ShowShadowFoxRx is a private method of a partial class in the CShare namespace. It takes a LornedexHeader.eRxPopup value and restores the receiver shadow only for the popup that dimmed it. It is called in many places: the software-update and error popup handlers here, the pin and connect-via-IP paths, and the version-update result cases that pass eRxPopup.None. Two comments also cite it, one on the identify-button tracking and one on RemoveAllShadows, which resets receivers to 0.4. The name is simply a misspelling of "For". I'm doing a plain rename rather than adding a correctly spelled wrapper, because that would leave the typo alive and give two names for one thing.

Since the method is private to the partial class, every reference sits inside that class's partial files. I'll update the declaration, each call and both comments together so the build stays whole. I should still search for any string-based reference, such as reflection or a XAML handler, though it probably doesn't exist. Behaviour is unchanged, so a successful compile plus the existing popup-close flows restoring opacity as before is the check.